In the 2D FM result time series editor, the "Treatment of flood and dry" column offers the wrong choices. It is described with the period type instead of the flood/dry treatment type. Users should be able to pick a real flood and dry treatment value there, and see one, the same way the Period column works.

The field table registers each column with its name, caption, value type and two flags. FloodDryTreatment is registered as typeof(PeriodType), the same type as the Period entry just below it. That looks like a copy-and-paste slip. Any editor or combo box built from the FieldInfo type would probably list period values for that column, and it may fail to show or convert the bound model value. The fix is to register it as typeof(FloodDryTreatment) and keep the caption and both flags as they are. I don't want to change the grid code to special-case this column, because the registration is the one place that gets it wrong.

Other files are changing too: the grid paste tests gain a check on the Start column when a typed date is refused. I still need to check that the FloodDryTreatment enum resolves in this namespace. A test should confirm that the FloodDryTreatment column offers, and round-trips, flood and dry treatment values rather than period values.